The wall tests cover only the current builder. The older wall-building scripts get no coverage: WallBuilder_2_0 with its network bricks, WallBuilder, WallBuilder_PM, WallBuilding with its line, and WallParent's node line. Nothing checks that they still lay bricks, drop overlapping ones, mark selections or draw their lines. Nothing checks that adding wall levels stops at the maximum and refuses when stone is short. I want tests that exercise each older builder on its own on the map, plus the level limits, so regressions in these paths show up.

The existing wall tests drive WallBuilder_3 through the Wall Manager: laying courses, refilling the brick pool, refusing a segment past the stone, and toggling build mode. The project still ships several older builders, and none of them is exercised. They are WallBuilder_2_0, which spawns Photon-viewed bricks under a WallLayerScript segment; WallBuilder, which has a ghost first brick, OverLap and BrickSelection; WallBuilder_PM, which has a static buildMode and a StartWallMode entry point; WallBuilding, which draws a LineRenderer; and WallParent.AddNode. The "Add Level" button is also untested at its limits. Any of these could break silently.

To test the older builders I have to stop the current one from reacting to the same input, so the setup switches off the "Wall Manager" object. It then adds what the old code expects to find: a GameObject named "Terrain" on the ground layer with a Terrain component, because WallBuilder_2_0 looks it up by that name, and a tagged brick prefab with a renderer, a box collider and a kinematic body, plus per-builder extras. I create each builder inactive, wire its public fields, and then activate it. That way Awake and Start see the references already set, which is what the inspector would have done.

For the levels test, after TwoCourses with 6 stone, one "Add Level" press leaves the text at "Levels : 2" and the stone at 6. With 100 stone, six more presses stop at "Levels : 6", the stone ends at 100 minus 4 times 6, and the course at height 5 has 6 bricks. This pins down both the cap and the refusal when stone is short.

For WallBuilder_2_0 the test pins the log lines "Starting Wall Build" and "Turning Off Build Mode". It checks that both mode flags clear and that dragging from x=5 to x=13 produces 5 bricks under "Segment_0", with IDs 0 to 4, kinematic bodies and view IDs above 1000. The first brick should sit near (6.05, 0.525, 5). The test also checks that BrickMoved marks the brick's slot and sets pickMeUp, and that "End Setup" fills the BrickStreaming ChildData. For WallBuilder, the same drag should give four bricks at x 5, 7.1, 9.2 and 11.3, dropped onto the ground, with the ghost parked at y -1000. Clicking marks a brick red and selected, shift-click adds to the selection, and a crossing course through 9.2 removes that brick through OverLap. WallBuilder_PM should lay 4 bricks. WallBuilding should hold 8 brick positions that track the mouse, and its line should gain a vertex per click. The WallParent test checks that AddNode produces a three-point line through the clicked nodes at y 0. A small Near helper compares vectors within 0.001 so that float placement does not make the tests flaky.

One edge case is the WallBuilding line, which raycasts toward the ground. If its own bricks were hit, the line would climb onto them, so that brick prefab goes on the IgnoreRaycast layer. In the shared scene setup, I take the IgnoreRaycast layer off the placeholder's "Preview" marker. I also reword the trigger-area comment to say that a z scale of n spans n bricks, and drop the unused UnityEngine.UI import. The layer change probably affects which raycasts hit the preview, so I need to rerun the existing W-series tests to confirm that WallBuilder_3 placement still behaves.

The tests for the four older builders end with NoWallExceptions, so any exception logged from Wall or Brick code fails the test, even when the positional assertions happen to pass.